Three settings record readers produce wrong values. A settings record whose time zone has minutes, such as +9:30, sets the device clock to the wrong time. For a half-hour zone ahead of UTC it lands an hour off. A version 3 signal list, with 128 slots, takes its visibility flag from inside the slot id area instead of from the last byte. A status record takes its enabled, mode and level flags from the count byte. Each of these should read the right byte and apply the right offset, and the reader tests should cover all three.

The settings reader in RecordReader builds a DateTimeOffset from UtcNow and an offset of TimeSpan(-hours, minutes, 0). It then writes that offset's UtcDateTime into year through second. For +9:30 the offset comes out as -9h +30m, which is -8:30, so the clock ends up 8:30 ahead of UTC instead of 9:30. The hours are negated but the minutes are not, so the two parts work against each other for any positive zone. The minutes have to take the hour's sign. When hours are negative, the minutes stay positive in the span, and otherwise they are negated. A zone with zero hours then counts as positive, so a zone like -0:30 cannot be expressed. That probably matches how the record stores the zone, but it is worth keeping in mind.

ReadSignalSlots128 passes 306 and 291 to GetOrAddDescriptor. Its own comment says the two-byte ids fill bytes 49 to 304, so 291 sits inside the id area and the visibility ends up being whatever id byte happens to live there. The visibility byte belongs at 305, the last byte of a 306-byte record. Changing the offset there, and in the comment, is enough. The minimum length of 306 already covers it.

ReadStatusRecord builds its bit array from byte 1, which holds the count. The flags belong in byte 0: enabled in bit 0, mode in bit 1, level in bits 2 and 3. Only the start index of ToBitArray has to move.

For the tests, the clock check needs the values the page actually stored. I read the private year, month, day, hour, minute and second fields of PageSettingsBase by reflection in a small Clock helper and build a DateTime from them. The existing version 2 settings case then sets bytes 67 and 68 to 9 and 30. It takes the expected time as UtcNow plus 570 minutes before dispatching, and asserts the stored clock falls within five seconds of that, so normal test timing does not break it.

For signals, a 306-byte version 3 record with byte 0 set to 2 and byte 305 set to 1 should dispatch and leave descriptor 2 visible. For status, a 66-byte record with 0x09 in byte 0 and 4 in byte 1 should give enabled true, level 2 and count 4. That proves the flags and the count come from different bytes. Each of these cases fails against the current code.